The facade topology code that the facade dimension command and the diagnostics rely on lives under an unclear, meaningless namespace and type. Its entry points all share one overloaded name, A, and are told apart only by their arguments. Tests and callers have to reach it through `global::A.C.A(...)`, which says nothing about what the call does and is easy to misuse. I want this topology code to have descriptive, project-consistent names, so the facade tests read clearly and the callers stay understandable. Behaviour must not change.

Right now the facade tests call `global::A.C.A(m.Doc, plan)` to build the topology and `global::A.C.A(g, WallReferenceMode.ExteriorFace)` to turn a facade group into a dimension scope. The same name A covers two unrelated operations, and a third overload appends the topology audit in the command. The command and the diagnostics code cover this up with aliases such as `FacadeDimeRuntime = global::A.C`, but the tests use the raw form. Nobody reading the test can tell which overload is the build and which is the scope resolution.

I'm moving the class into `RevitAIPlugin.Shared.Facade` as `FacadeTopologyBuilder`, with methods named after what they do: Build, ResolveScope and AppendTopologyAudit. The nested `TopologyResult` and `ExteriorComponent` types keep their names. I'm keeping the existing aliases in the command and diagnostics files and retargeting them, renaming only the A calls in the command rather than rewriting every use. That keeps the churn small there, since names like `FacadeDimeRuntime.TopologyResult` still resolve. In the test file I add a using for the new namespace and call the class directly, because no alias exists there to keep.

The tests should keep asserting exactly what they do now. FailureReason must be empty, and the facade groups must come out in West, South, East, North order. Every chain on facade.json must create its opening, wall and overall dimensions with zero cross interference. The in-place wall model must give the same four orientations. Passing unchanged tests is the proof that the rename kept the behaviour. Other files that still reference `A.C` probably need the same update, and I need to check them so the build stays clean.